When a requested OSM map area falls within a single tile column or row, the cropped tile comes out wrong: the excess on the far side is kept. Narrow and small maps should be cropped on both sides, so the saved or imported image covers exactly the requested area.

Each downloaded tile gets a CropRect. Only the first column (x == num5) and first row (y == num7) take an offset, num1 and num2. The last column and row (num6, num8) are cut to num3 and num4. The width and height pick one case, and the first-tile case is tested first. So when num5 equals num6, the width is 256 - num1 and the end crop num3 is never applied, and likewise for height. The tile then reaches past the requested edge, and the rect probably disagrees with the overall image size worked out elsewhere.

I could add a third branch for the single-tile case, but that duplicates logic. It is cleaner to take the right edge first (num3 for the last column, otherwise 256) and subtract the offset already computed. Middle tiles keep 256, and last tiles keep num3 because their offset is 0. A test should cover an area one tile wide and one tile high and expect a width of num3 - num1 and a height of num4 - num2, and should also show that multi-tile crops are unchanged.